When building an output configuration, newly created PID, CA-component, component and service selection entries start with every assignment mode (PID, component tag, service ID, PMT PID, PCR PID) set to Undefined. Callers who only supply a new value must also remember to set its assignment mode, or the entry stays in an unclear state. These entries should instead start with the assignment mode as Preferred, so a new value is treated as a preferred assignment unless the caller says otherwise.

Each of the four constructors takes a selector (pidSel, caCompSel, compSel or svcSel) and resets the rest through the public properties. NewPid, NewCompTag, NewSvcId, NewPmtPid and NewPcrPid get Undefined, and each matching assignment property also gets AssignmentType.Undefined. So a fresh object has no assignment mode. A caller that sets only NewPid or NewSvcId and never touches the assignment leaves it Undefined, and whatever reads the configuration has to guess what that means.

I will make Preferred the starting value for each assignment mode: NewPidAssignment in the PID, CA-component and component entries, NewCompTagAssignment in the component entry, and NewSvcIdAssignment, NewPmtPidAssignment and NewPcrPidAssignment in the service entry. I set the backing fields such as m_NewPidAssignment directly instead of going through the property setters. The setters probably do more than store the value, perhaps recording that the value was set explicitly or checking it. A constructor default should not count as a user choice, so the fields are the safer place. I still need to read the setters to confirm that. The value fields themselves stay Undefined through their properties, and the other resets, such as NewStreamType, the flags and PmtEsInfo, stay as they are.

Any code that compares an assignment with AssignmentType.Undefined to decide "not configured" needs a check, as does any serialization that skips default values. The descriptor scope in the TsInfo remoting code also moves from Loop1 to Public, which looks like part of the same interface revision. Tests should check that each new entry reports Preferred for every assignment mode, keeps its value fields Undefined, and still accepts an explicit assignment through the property.